When the server refuses a session token (codes 9507/9003), the app should sign the user back in quietly with their saved credentials, not retry the refused token. Only if that sign-in fails should the session end, with the usual session-expired notice and logout.

Right now `UserManager` is registered once, as a single instance, and exposed as `IUserManager` and as `IUserManagerAdapterService`. It is not exposed as Dordenor's `IExpiredSessionHandler`, so the response handler has nothing from the user session to call when a token is refused. `UserManager` already has the pieces it needs. `BackgroundLoginAsync` does a sign-in with the stored credentials. `HandleExpiredSession` shows the `sdk.sessionExpiredInfo` toast and calls `LogoutInternal`. I'll have `UserManager` implement the interface through `HandleExpiredTokenAsync`. It tries the background login, falls back to ending the session, and reports the token as handled in both cases.

The registration must add the interface to the same `SingleInstance` registration, not create a separate one. A second registration would build a second `UserManager` with its own session and observables, so the refresh would never reach the session the views use. Tests should cover two cases. First, a refused token with working saved credentials recovers without a logout. Second, failing credentials produce the toast and a logout. The test host helper is being reworked alongside, probably to fit those runs.